The local dive store has no way to accept dives and dive details that come from the cloud. Every write goes through the local path, which stamps the record as changed now and tells every listener at once. A server copy then looks newer than it is, and the UI reacts once per dive during a bulk download. The sync code needs to store server data under the server's modification time, without notifications, and with progress for long batches. It then needs to announce the affected dives once, marked as a non-local change. `GetDiveLogList(string)` should also return the list reliably.

Today this adaptor's only public writes are the local ones. `InvalidateRecordList` builds an `InvalidateEvent<long>` from the ids and the `invalidateAll` flag and raises `Invalidated`. Nothing in the event says where the change came from, so a listener cannot tell a user edit from data that arrived from the server. That matters when server data is merged in. Writing it as a local change would stamp it with the local time, which can make the server's own copy look older than ours on the next merge, and it would fire one event per dive.

My plan is to let the server-driven path skip the notification entirely and to add a separate public way to invalidate a set of dive ids with a source attached. I am adding a `ChangeSource` to the event, set from a parameter that defaults to `ChangeSources.Local`, so every existing call to `InvalidateRecordList` still produces the same event as before. The sync code can write a whole batch quietly and then invalidate the affected ids once.

For the writes, the single-item calls update the in-memory `items` dictionary on the syncable. They hand the server's `DateTime` to the connection through `AddOrUpdateDiveLogAndDetails` or `AddOrUpdateDiveLogDetails`, then patch `_diveListCache` through `SetDiveLog` or `UpdateDetails`. I could reuse the existing local `AddOrUpdate`/`UpdateDiveLogDetails` and add a flag, but a separate overload that takes the server time keeps the two meanings apart at each call site. When the details refer to a dive that is not in `items`, I still write them to the store and the list cache. I only attach them to the in-memory dive when that dive is present.

The batch wrappers take parallel lists of logs and times and call a `progressCallback` after each item. The callback gets the zero-based index and the count, so a caller that wants "done/total" has to add one. The wrappers index the time list by the log list's position, so a shorter time list throws. Callers have to pass matching lists.

Two cache operations are also needed. One rebuilds the list cache from the store and resets `_rawDiveLogRecordsCacheId` to -1 so the cached raw samples are not reused. Unlike the other cache calls, it uses `_diveListCache` without a null check, so it assumes the cache exists. The other drops given ids from the list cache only and leaves the store alone, for dives the server says belong elsewhere. Separately, `GetDiveLogList(string)` forwards a bare `null`, which probably can't bind cleanly to the predicate overload and may come back to itself. Casting to `Func<DiveLog, bool>` makes the target explicit.

Tests should pin down these points. A server-time write does not raise `Invalidated`. The stored modification time equals the server time passed in. `GetDiveLog` and the list reflect the write. A later `InvalidateDiveIds` call carries the ids and the given source, and local changes still report `Local`. Removing an id from the cache leaves it in a freshly opened store. Rebuilding the cache brings it back. `GetDiveLogList(string)` returns the full list.